The missing-updates reports, both by device and by severity, filter on a generic date field that only has a temporary marker saying it should be the date the patch status was last set. The result is that the selected date range does not line up with when devices were actually scanned. These reports should filter on the scan date, consistent with the other patch reports.

Right now MissingUpdatesByDeviceFilter and MissingUpdatesBySeverityFilter pass SearchDateField.Date into their base constructors, along with PatchStatus.Missing. Each has a TMPMAP comment naming PatchStatusLastSetDate. That comment tells me the generic Date value was a placeholder for a field that doesn't exist in the store's SearchDateField. The store does distinguish ScanDate, InstalledDate and FoundDate. For a missing patch, the moment its status is last set is a scan, so ScanDate is the field that means what the comment intends. The same cleanup is going on in the related filters. GroupPatchReportFilters and NetworkPatchReportFilters move to ScanDate. InstalledUpdatesByDeviceFilter moves to InstalledDate. The all-statuses path in ReportGeneratorBase moves to FoundDate. Keeping the missing filters on ScanDate matches the group filter, which already says it searches on the status-last-set date.

I considered keeping Date and mapping it somewhere downstream. That would leave the placeholder ambiguity in place, so I'll name the real field instead. Only the date field argument changes. The status, date range, hosts or groups, and originator arguments stay the same, and so do the XML and protected constructors.

A test should check that both filters built from dates report SearchDateField.ScanDate with PatchStatus.Missing. I should also check that a filter read back from XML, which was probably saved with the old Date value, still behaves sensibly.